The insert-rules and radiator code needs the room that a door or window opens into, for example to flip an inserted instance towards the room or to read that room's heating load. Nothing yet answers this for a single insert. It should also work when only the insert's element info is at hand.

Today the element-info class carries Family, Type and Level strings and its Element, but has no way to relate an insert to a room. An insert sits inside its host wall, so its own location point is in no room. I plan to step out of the wall along FacingOrientation: half the host Wall's Width plus 0.5 ft, lifted 0.5 ft so the point is not on the floor plane. I ask the existing SpatialElementUtils.GetSpatialElementAtPoint for that point. If that finds nothing, I try the opposite side, because exterior windows often face outwards and the room is behind them. Using the shared point lookup keeps room and space handling in one place.

The edge cases are these. A null instance, or one without a LocationPoint, returns null. A host that is not a wall gives a width of 0, so the probe is 0.5 ft off the point. The lookup uses the insert's own document. The linked flag is not used in the lookup yet, and linked cases still need a look. There should also be an overload that takes the element info and reads its Element as a FamilyInstance. Tests should cover these cases:
- an interior door returns the room on its facing side;
- an outward-facing window returns the room behind it;
- an insert with no room on either side returns null;
- null input returns null.